The menu tests only check that the main MDI window builds and closes cleanly. Nothing verifies that the entries of the navigation-bar menus actually open anything. A menu item whose click handler is missing, miswired, or throws goes unnoticed until a user clicks it. I want a test that walks every leaf entry of every menu in the navigation bar, clicks it, and fails with the names of the entries that opened no window. Entries that by design open no window of the program are excluded. Unexpected errors during those clicks should also fail the test.

The existing test creates the MDI window and tears it down by closing its children and disposing it. The helpers for the session, the main window, a hook called when a form opens, a wait, and an error collector already exist and can be reused. The menus live as MenuStrip controls inside the panels of mdi.nbMenu. Their leaves are the ToolStripMenuItems with no DropDownItems. Items nest, so I need a small recursive walk that flattens each ToolStripItemCollection. Otherwise I would only reach the top level.

To detect that a click did something, I count Application.OpenForms. Some windows are probably shown modally through the AlAbrir hook, and I close those immediately so the click returns. The hook records their type names, so I compare OpenForms count plus recorded count before and after each PerformClick, with a short Espera to let the form appear. After each entry I close every open form except the MDI window itself and one form type named frmzalrovo. That form's role is unclear, but it should stay open. This keeps the counts comparable between iterations.

Some entries legitimately open nothing: miSalir, the search item tsmiBuscar, the installer's update item tsmiBuscarAct, and tsmiCambiarRazonSocial. I skip them by name rather than weakening the check. The test should collect the names of failing entries so one run reports all of them. It should also assert that at least 30 entries were exercised, so that an empty or broken traversal cannot pass vacuously. Errores must stay empty. At the end I close the MDI window.